The cash profile parameter number 119 is read by the till as the key that switches on the main form's client section. The SA manager's cash profile editor writes its pawning account type under that same number, so a profile with a pawning account type turns the clients section on as a side effect. The clients section should follow only its own key, and the pawning account type should keep its value under 119.

At present the till takes key 119 as the switch for the clients section. The session test "ASessionOpenedAfterTheLoginIsSavedAndClosed" depends on this: its comment names "Clients section (119)", and it seeds the profile row with key 119 set to value 1. The manager's editor, though, stores the pawning account type under 119 as well. So with a value such as 12 there, the clients section shows up even though nobody asked for it. I am moving the clients section onto its own key, ClientOperations, numbered 481, and leaving 119 as CashPvg.PawningAccountType. Reading 119 more narrowly in the main form would not help, because one number can't carry two meanings. The profile constants and the place where MainFormController builds MenuControllers still need a look to make sure nothing else reads 119 as the clients switch.

The session test has to seed 481 instead of 119, and its comment should say so. A new profile test should pin the other side of the split. It sets 119 to 12 and 121 to 1, then checks two things: that GetIntParameter(PawningAccountType) returns 12, and that the main form's only section is ClosedLoopController, with no clients section present.